In the level drawer's enemy-spawning code, the local variable that holds the spawned enemy's chase behaviour is called just `t`, which makes it hard to read where its speed and turning speed are carried over. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

When the drawer spawns an enemy, it instantiates `le.newEnemy` at a random point from `pointsEnemy`, takes the `ChaseTank` component, scales the object by 2.5 and parents it to `transform.parent`. It then disables that component, adds a `MoveObject` whose speed is double the tank's and whose turning speed is copied from it, turns off the `BoxCollider` and sets `parant` to this drawer. The work on the `ChaseTank` component goes through a single-letter local `t`, which is easy to confuse with a time value or a transform. Renaming it to `tank` says what it is at every use.

This is a pure rename inside one method, so the only edge case is missing a use. There are four: the declaration, `enabled = false`, the speed copy and the turning-speed copy. Nothing outside the block can see the local. I'll keep the misspelled `parant` as it is, because renaming a field would touch other code. The existing spawn behaviour is what a test should confirm is unchanged.